Under AutoCommit, when one data set of a connection closes its cursor, the transaction started implicitly for it gets committed even if another data set is still being opened in that same transaction. For example, a query with Options.DefaultValues on runs a helper query to read column defaults while it opens. On Firebird that commit can pull the transaction out from under the query being opened. The commit should wait until no other data set of the connection has a cursor open in that transaction, including one that is still opening.

Today CloseCursor commits an implicitly started, active transaction under AutoCommit unless some other TCustomDADataSet of the connection is Active and uses it. Active is probably not yet true while a data set is opening. So if a helper query runs and closes during another data set's open, such as the query that reads column defaults, nothing appears to hold the transaction and it is committed. On Firebird a read transaction holds what it read, so the commit probably leaves the opening query without its transaction. I will ask IsCursorOpen() instead of Active, which I expect to be true once the cursor exists, before the open completes. I should confirm that for this class.

The rest of the condition stays as it is. The closing data set is still excluded, and only data sets on the same UsedTransaction() count. A test should open a query with DefaultValues on, again after first opening it with them off. It should check that the defaults appear in DefaultExpression and that Append fills them in, across the providers.